When print prices are rewritten, whether from the saved list or during the sync with output sets, a failed insert is silently ignored. The operation carries on and leaves the stored prices incomplete. Any failed insert should stop the operation with an error, so callers know the prices were not fully saved.

Today both loops that renumber `Ordering` and call `NewPrintPrice` discard its boolean return. The loop over `list` and the loop in `SyncWithOutputsets` over `keeperPrices` both do this. On top of that, one of the catch blocks that ends just before `SELELEC_PRICE_CMD` only prints the exception with `Console.WriteLine(e)` and carries on. So database errors vanish, and the caller sees success even when rows are missing. The cause is swallowing at two levels: the ignored return value and the catch that does not rethrow.

I keep the console logging and add a bare `throw;`, which preserves the stack trace. In both loops I check the return value and throw `InvalidOperationException` when it is false, so `NewPrintPrice` does not need a new signature.

Any caller of these methods that expected them never to throw probably needs a look. Rows inserted before a failure may also remain unless a transaction wraps the loop, and that still needs checking.

A test should make one insert return false and assert the exception, then make the database call throw and assert that the exception propagates.